When the level table cannot be loaded (for example, the server returns an error for the level master data), opening the lobby throws an exception from the rank display. The rank number should still appear and nothing should throw, so the lobby stays usable without level data.

The rank display sets the experience text and the rank text (formatted with "#,0"), then calls UpdateSlider unconditionally. UpdateSlider probably indexes into ExpManagerSCR's m_UsersLevelUpExp to work out the bar's progress. When level_master comes back as an error, that list is empty, so the index throws and the lobby load logs an exception that names RankDisplaySCR. The rank text is already written before that point, so the fix is to skip the slider when m_UsersLevelUpExp has no entries and return early. I could guard inside UpdateSlider instead, but a check right at the call site keeps the text update and leaves the slider untouched. Other callers of UpdateSlider, if there are any, still need a look.

The test writes an error status for level_master, starts the game, and captures console output. It then loads _Lobby and runs one frame. It asserts that TextRank reads "3" and that the log has no mention of RankDisplaySCR, which pins down both the visible rank and the absence of a thrown exception.